In DownLoadSuit, the doc comment explaining that assetBundleSaveName is set only in DownLoadImageResult, so the icon result must arrive before a download or assembly uses it, is attached to the wrong field, _thumbnailToggle. Readers and IDE tooltips therefore show a misleading description. Two locals also have unhelpful names: the SuitItemInit fetched from the parent is called fitools, and the REQUESTRS result string is called a. The comment should sit on the field it describes and the locals should say what they hold, with no change in behaviour.

Right now the XML summary about assetBundleSaveName sits just above `ThumbnailToggle _thumbnailToggle`. C# attaches it to that toggle field, so hovering over assetBundleSaveName shows nothing and hovering over the toggle shows text about a different field. The comment's content is correct, and it records an ordering constraint worth keeping. I'll move it unchanged to sit directly above `private string assetBundleSaveName` and leave _thumbnailToggle with no comment.

In the default-icon branch, the component taken from `transform.parent.GetComponent<SuitItemInit>()` is named fitools. The name doesn't match the type, so I'll call it suitItemInit. In the download-result handler, the string read from `DownImgResultDic[JalneTroInterface.REQUESTRS]` is named a, and I'll rename it to requestResult. Both renames are local to their blocks, so no other code can depend on them. I'm not touching the existing comments in those branches, since they already describe the behaviour accurately. The female/male default icon choice and the `Equals("1")` check stay exactly as they are. I'm also leaving the odd JalneTroInterface name alone, because it lives outside this class.

Nothing else needs to change. The file compiles to the same behaviour, so there is nothing new to test. A quick build will check that no other reference to the old local names remains. It is also worth checking in the IDE that the summary now appears on assetBundleSaveName. Existing play-mode behaviour should hold unchanged: default suits show the sex-specific built-in icon and hide the download UI, and a REQUESTRS of "1" is still treated as a successful icon load.